Converting a very long char span into this 255-byte UTF-8 string type sizes a stack buffer from the whole input, so huge inputs can exhaust the stack before truncation ever applies. Long inputs should convert with a small, bounded stack cost and give the same truncated result.

Right now the code stackallocs a buffer sized by UTF8.GetMaxByteCount over the full unicodeCharSpan, encodes everything, and only then checks whether len exceeds MaxLength. The existing comment admits the buffer grows about three bytes per char, so a span of tens of thousands of chars reserves far more stack than the result can ever use. The fix is to notice that every char encodes to at least one byte. That means chars past index MaxLength + 1 can never survive the truncation, so I slice the span to MaxLength + 1 chars before sizing the buffer. The stack cost then stays under 1 KB. This keeps the stackalloc path and avoids switching to a pooled or heap buffer.

I keep the extra char beyond MaxLength so that len > MaxLength still fires for over-long input and the existing truncation logic runs unchanged. One edge case needs a look: a surrogate pair cut at the slice boundary. The encoder would then emit a replacement sequence at the tail, but those bytes land past MaxLength and should be truncated away. I should still confirm how the truncation handles a partial multibyte sequence there. Tests should cover three things. A very long ASCII span converts without overflow and yields exactly MaxLength bytes. A long span of multibyte chars gives the same truncated bytes as before. An input of exactly MaxLength chars is not truncated.